The example program repeats the same staff-or-student check every time it prints the login state for a session. It does this once before logout and once after. The duplication makes the demo harder to read and lets the two calls drift apart. I want the session-only lookup written once and reused, with output that stays the same.

In the example's main method, `staff` comes from `args[0]` and `session` is a fresh GUID. The program prints the login for the session alone twice. The first print follows the state/code sign-in and the second follows `Auther.Logout(session)`. Each print has its own copy of the ternary choosing between `Auther.GetStaffLoginFor(session)` and `Auther.GetStudentLoginFor(session)`. If someone edits one copy and forgets the other, the before-logout and after-logout lines would query different things, and that is exactly the comparison the demo exists to show.

I'll define a small `Func<string>` right after `session` is created that wraps the ternary, and call it at both print sites. It has to be a deferred call, not a stored string, because the after-logout line must query again to show the changed state. `staff` and `session` never change after the start, so capturing them is fine. The three-argument overload with state and code is used only once, so I'll leave it inline. Nothing else needs to change.